The level editor's automated tests cover only note placement and editing. Lyrics, background events and improv zones have no coverage at all: nothing checks that they are written to the saved chart with the right values, or that they are placed back at the right positions when the chart is loaded again. A regression in any of these could ship unnoticed. I want coverage of that full save-and-reload round trip for all three.

The existing tests drive the editor through scripted input with the helpers `Editor`, `Edit`, `Keys`, `SaveAs` and `Load`. They then assert on `Chart`, which probably reflects only notes. So my new test has to read the saved file directly. I can deserialize it as `SongDataCustom` and check `lyrics`, `bgdata` and `improv_zones`. The script types and commits a lyric "Toot" at the start. It then steps right four times and adds a background event with value 52. I finish that event with `changeBGEvent -9999`; that argument is probably a sentinel the handler expects, but its exact meaning is unclear. Four more steps right, I add an improv zone and save.

The expected values follow from those cursor moves. The lyric sits at bar 0. `bgdata` holds a single triple of 0.5, 52 and 1. The improv zone spans 2 to 4. The first element of the bgdata triple is 0.5 while the zone's bounds are 2 and 4, so the units probably differ between the two formats. Pinning the literal numbers catches any silent change to either one.

Saving alone isn't enough. A separate `Edit` run loads the file and inspects the controller's private lists `list_alllyrics`, `list_allbgevents` and `list_allimprovzones` by reflection with `Run.Field`. It joins each item's `_position`, and I expect "0", "1" and "2", so all three kinds land back in their own positions. No production code changes; this only adds coverage.